The main program's lesson code needs a "current class" for the lesson under way. It needs the teacher, class name, kind of lesson, subject, textbook chapter and login details, plus the students with their online state. Today the class manager's class model only describes a roster class, so the lesson side has nothing to hold that.

The roster model should also be able to serve as the lesson's class. Choosing which roster class a lesson is given to should bring in that class's students and groups. An answer-card roll call should then be able to find a student by card number, mark them online and count who is online.

Right now ClassModel in MireRa.ClassManager.Model is purely a roster entry. It has an Id, a Name, Students and groups, plus validation and the limits MAX_STUDENTS_COUNT and MAX_TEACHER_CONTROLER. It has no notion of the lesson being taught. StudentCollection can look a student up, probably by string id, but not by answer-card number, and it has no way to flag a student as online. The lesson code (roll call, statistics, board marks, subjective-question work display) expects a class that carries all of that. So either I write a second lesson class or I teach the roster model to play that role.

I'll extend ClassModel rather than add a parallel type. A separate lesson class would have to copy the roster's students and groups and keep them in step. Instead, a ClassID setter writes Id and, when StudentManger is loaded and holds a class with that id, points Students and _groups at that roster's collections. ClassName just returns Name and StudentCollectionModel just returns Students, so lesson code can keep the names it already uses without duplicated state. A static CurrentClass holds the lesson under way. A constructor taking teacher, name, ClassType and subject builds one, and I keep a parameterless constructor for deserialization. Each instance gets its own Guid, which serves as the course number and the board-mark key. The remaining lesson details are plain properties: IsRealClass, TeacherLoginInfo, TeachingChapter, book and chapter ids and names, and OfflineCount.

There are edge cases. If StudentManger isn't loaded, or no roster class has that id, ClassID only sets Id and the students stay as they were. Since Students is shared with the roster, online flags end up on the roster's StudentModel objects. That is probably acceptable because IsActived is JsonIgnore and won't be saved. GetStudent(long) returns null for an unknown card, and SetStudentActivity does nothing for an unknown id. OnlineCount is computed from IsActived each time it is read, so it can't drift. OfflineCount is set by the caller when the roll call begins.

Other pieces must come along. StudentModel needs IsActived with change notification, IsSelected, AnswerCardNumber, BelongToGroup, terminal info and a per-question answer dictionary. TeacherModel needs a constructor taking id, name and login name, and UserName should prefer the login name. A ClassType enum is needed. TeacherLoginInfo and LoginMode live in MireRa.Model.Base, so this file needs that using. StudentCollection also gets StudentInfo returning itself, for callers that reach the collection by that name.

A test should build a lesson through the new constructor and add two students with card numbers. It should look one up by card number through StudentCollectionModel, mark it online by id, and assert that the right student came back and that OnlineCount is exactly one.